When an existing expense is reopened in Frm_Gasto and a due date covering the full amount is added through Frm_GastoVencimiento and marked as paid, the expense should show as paid. Nothing currently checks this. If it regresses, the form could go on labelling the expense as pending payment (tPendienteDePago) even though its only due date is paid in full, and users would see an incorrect payment status. A UI-level test that covers this flow end to end is wanted.

This is a test file that drives real forms through a Pantallas helper. It opens screens, finds controls by name with Campo, presses buttons with Pulsar, and answers modal dialogs with Dialogo. The nearby tests grant permissions and remove them in a finally block. No test yet covers the path where a due date is added to a reopened expense and marked as paid, and then the status label in Frm_Gasto is read. The status is probably recalculated from the due dates once the dialog closes. Without a check, a paid due date that leaves the label at tPendienteDePago would not be noticed.

I am adding a single Fact. It inserts a Gasto with one GastoImporte of 60 and opens Frm_Gasto with that key, so the form is in the reopened state and not creating a new expense. It then presses BtAnadir_Vencimiento and, inside the dialog callback, calls SetFecha, SetImporte(60m) and SetPagada(true) before pressing BtAceptar. I drive the setters on the dialog instead of editing the database directly, because the form's own refresh path is exactly what I need to exercise.

The check compares LbEstadoPago.Text against Utilidades.Traducir("tPagado"), which keeps the test independent of the language. The due-date amount has to match the total exactly, so the result is fully paid and not partial. I record whether InsertarPermiso reports the GASTOS permission as new, and I remove it only in that case. That way a permission that already existed is left in place. The inserted Gasto rows are not deleted. I still need to check whether the other tests here clean up their data.